The event accessors in this control's partial class store handlers in fields with opaque two-letter names such as al, am, ap, az and bi. Readers cannot tell which field backs which event without tracing each accessor, and the letter sequence even needs a comment explaining why it skips a name. Meanwhile, some descriptively named fields elsewhere in the class do not match the events they actually serve. Each event's storage should be named after its event so that the code that adds, removes and raises handlers is easy to read and check.

Right now every event in this part of the class, from OnRemoveLegend through OnGetMouseCursorYAxis, has an explicit add and remove accessor. Each accessor does a plain delegate combine or remove on a field named with a short letter pair: al, am, an, ao, then ap, aq, ar, at, and on through bi. A comment above OnDataPointMoved says the fields skip "as" because it is a C# keyword, which is why the letters are not in strict sequence. The letters say nothing about the events they hold. To see which field OnMouseWheelDataView uses, you have to read its accessor, and to check that the raising code invokes the right delegate you have to do the same mapping in reverse.

The need is readability and checkability. The summary comment on the backing fields already says there is one field per event and that raising code must null-check the field before invoking it. That contract is much easier to verify when the field shares its event's name. So I rename each field to the event name with a lowercase leading "on": onRemoveLegend, onMouseWheelXAxis, onDataPointCustomizeHint, onGetMouseCursorYAxis, and so on. With names like that, the comment about skipping "as" no longer explains anything, so I drop it. I keep the other remarks about adding a handler twice and about subscribing from several threads, since those describe behaviour and not naming.

The declaration block for the backing fields needs the same treatment. Several System.EventHandler fields there have descriptive names that do not match the events they back. What is called onChange serves the after-paint event, onPaint serves double-click, onMinimizedByUser and onMaximizedByUser serve before-print and after-print, and onChangeReopenAndRedraw and onChangeRedraw serve before-load-properties and after-load-properties. Misleading names are worse than opaque ones, so I rename those too. The summary's list of argument-less events becomes onAfterPaint and onClick. The declarations for the fields renamed here are probably in that same block, and they have to change in step, keeping the same delegate types.

I could have left the fields alone and added comments mapping letters to events. But comments drift, and the code already shows which convention it wants, because most declared fields already follow the onEventName pattern. Turning events into field-like events would also be tempting, but it would change the accessor form and could touch code that invokes the fields directly. A rename keeps the behaviour the same.

What else has to change: every place that raises one of these events by invoking the old field still needs a look. That includes any null checks before the call. Each one has to point at the matching new name, or the build breaks. A compile error is the good case. The real risk is a raiser that now invokes a correctly compiling but wrong field, especially among the renamed System.EventHandler fields, which share a type and so can be swapped silently. Each add and remove pair must also name the same field. Otherwise handlers could be added but never removed.

A test should subscribe a handler to each event and raise the event through the control's normal path. It should then check that exactly that handler runs, and that it stops running after removal. Subscribing twice and removing once should still leave one invocation. For the EventHandler-typed events in particular, the test should confirm that raising after-paint does not reach a double-click handler, and the same for the print and load-properties pairs.